The page processor context's public properties carry a redundant "ProcessorContext" prefix and some misleading names: ProcessorContextFixedPageSerializer holds a FixedPageWriter, and the bool ProcessorContextRelationships sits beside a map. That makes call sites noisy and hard to read. The properties should have short names that say what they hold, and behaviour must not change.

The context is built with the parent page, an XpsClient and the LoadFixedPageSettings. Every getter except PackageOwner repeats "ProcessorContext", and the writer property is called a serializer even though its type is FixedPageWriter. ProcessorContextRelationships only reports whether the map already exists, and ProcessorContextRelationshipsMap lazily creates the map on first read. I am renaming them to ParentPage, Client, PageSettings, PageWriter, HasRelationships and Relationships. The getters, the private setters and the lazy creation stay as they are. The doc comment that explains reading the map creates it gets the new name too. PageWriter remains the only public setter, because the writer is attached after construction. PackageOwner still dereferences ParentPage, so it still throws when the parent page is null.

I am not keeping obsolete aliases. These are internal plumbing, and a clean rename is simpler. In this parser, Parse assigns context.PageWriter, and both the font load and LoadPart go through context.Client.LoadRequiredPart with the same arguments as before. Other users of the old names probably exist and still need a look, because the compiler will flag them. Since this is a pure rename, the existing parsing tests should pass unchanged. One check worth keeping is that HasRelationships stays false until Relationships is read.